In the therapist view models, some local variables have meaningless names, such as `danotes` in the handler that builds the weekly notes message from an image annotation. They should get names that describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The handler casts the sender to an ImageAnnotation and reads its Tag as the start of a week. It collects the notes from Model.ReportCategory.Notes that have any assigned day within that week, from the start up to but not including seven days later. It then joins their Text into one message, with a dashed separator between entries and none after the last. The list holding those notes is called `danotes`, which says nothing about its role. I'm renaming it to `notesToShow`, since these are the notes the annotation will display. The query, the loop bounds and the separator logic stay as they are.

This is a pure rename, so the week-range filter, the empty-list case (an empty message) and the single-note case (no separator) all behave as before. I'm doing the same cleanup in sibling view models: `didi` becomes `groupSegments`, the `freedoms` names become `patient` names, and `choptota` becomes `frequency`. No test needs new assertions. Any existing checks on the message format should still pass unchanged, and the project just needs to compile.